Writing and reading back a whole measurement breaks once a spectrum holds more than 32767 peaks. The pack then splits the peak collection into blocks, and those spectra, and large lists in general, do not come back intact. Large spectra are normal in real acquisitions, so a spectrum of any size must round-trip with the right peak count and values.

In IntegerToBitConverter, signExtend sign-extends every pack length below 64 bits. The constructor flag does not affect this: the comment says it is kept only for callers that name it. The pack reads its unsigned 18-bit block lengths through GetInt32. Any length with its top bit set therefore comes back negative, and the reader goes wrong from that block on. Smaller data probably never reaches that bit, which is why tests with a 3000-element list or a handful of peaks would not expose it. I could make the pack call GetUInt32 instead, but the flag already carries the signed/unsigned meaning: the bulk test builds signed-type converters with true and unsigned ones with false. Honouring the flag in signExtend fixes every unsigned reader at once. So signExtend returns the raw value when the flag is false, and 64-bit stays a plain cast. I will also reword the constructor comment and class summary to match.

Signed converters keep two's complement, so -5 in a 12-bit signed converter must still read back as -5. For tests, I will check that an 18-bit unsigned converter holding 200000 reads back as 200000 through GetInt32. I will raise the Vdp round-trip list to 40000 doubles. In the measurement test, a scan of 80000 alternating values should read back as 40000 peaks whose last X is 80398.